The realtime client socket does not build cleanly: passing bare byte arrays to the WebSocket send and receive calls does not resolve to the overloads the code expects. It should compile with the same message behaviour, so the signing window's realtime connection keeps working.

Today `Send` hands `Encoding.UTF8.GetBytes(text)` straight to `ws.SendAsync` and expects a `Task` back. The receive loop passes the raw `buffer` array to `ws.ReceiveAsync` and reads `MessageType` and `Count` from the result. A bare `byte[]` depends on an implicit conversion. Depending on the target framework, that conversion either does not exist or can also match a memory-based overload. That overload probably returns a `ValueTask`, which the expression-bodied `Task` method cannot return. I suspect this is why the build breaks. Wrapping each array in an explicit `ArraySegment<byte>` selects the `Task`-returning, `WebSocketReceiveResult` overloads on every framework. Switching to `Memory<byte>` would tie the code to newer runtimes and change the return types I depend on.

Behaviour must not move. The 8KB reads, reassembly into the `MemoryStream`, the 1MB refusal, returning null on a close frame, and the rule that callers must not overlap `Send` all stay as they are. A test should cover three cases: a round-trip of a text message that spans several reads, null on close, and rejection of an oversized message.